The billing code is cluttered with casts that add nothing, such as casting a list to IEnumerable<string>, boxing an int to object, and writing (Form)null or (Form)this when calling MessageDialogs.ShowMessage. They make the calls harder to read. Remove them without changing any behavior.

In the order-concurrence block, the code deduplicates the names of locked orders into a List<string>. It casts that list to IEnumerable<string> before passing it to string.Join. It casts enumerable.Count<int>() to object for string.Format, and it passes (Form) null as the owner of the alert. None of these casts picks a different overload or changes the result. The list already binds to the IEnumerable<string> overload of Join, and the int boxes implicitly. So I can drop all three. The message text, the null owner, and the splash that reopens afterwards all stay exactly as they are.

The same pattern appears in many files that call ShowMessage with (Form)this, (Form)context, (Form)gridEditor.ParentForm or (Form)null, so I will clean those call sites in the same pass. The main risk is a bare null. If ShowMessage has another overload with a different reference type in the owner position, the call could become ambiguous. I still need to check the overload set. A clean build is the real test. Runtime behavior should not change.